ParagraphDispObj carries needless casts: the Baseline getter casts the formatter's baseline to double?, and the copy constructor casts its argument to GroupDispBase before passing it to the base constructor. They add noise and hide the real types. Remove them without changing behaviour.

Right now the Baseline getter returns formatter.Baseline wrapped in an explicit (double?) cast. The copy constructor passes paragraphDispObj to base after casting it to GroupDispBase. Both look like leftovers. If formatter.Baseline is already double?, or a double that converts implicitly, the cast is dead weight. A ParagraphDispObj probably upcasts implicitly to the base type, so that cast adds nothing either. Dropping both makes the types easier to read.

The one risk is overload resolution in the copy constructor. If the base class has another constructor that ParagraphDispObj matches more closely, removing the cast could send the call there. I need to check the base constructors before I rely on this. I also need to confirm the declared type of PelvetroTextFormatter.Baseline. Behaviour should stay the same, so a test should assert that a copied ParagraphDispObj keeps its base state and reports the same Baseline as the original.